StatePrototype is a record, but whether two instances compare equal, and what hash they give, depends on whether StatesAsString has been read on one of them. Equality and hashing should depend only on the prototype's contents, and the text should really be built at construction, as the docs already claim.

Today statesAsString_ is a nullable field filled lazily by StatesAsString, using string.Join with ", " on first read. The doc comment says it is computed at construction, which is not true. Worse, StatePrototype is a record, and the synthesized Equals and GetHashCode include private instance fields. So one instance whose cache is filled and an otherwise equal one whose cache is still null compare unequal. I could write custom equality that skips the field, but building the string eagerly in the constructor is simpler. The field can then be readonly and non-nullable, and it always holds the same derived value.

Every constructor path, probably including the factories, has to assign the field, or the compiler flags it. The copyList false caveat stays: a caller that changes its list afterwards gets stale text. A test should build two prototypes from the same list, read StatesAsString on only one, and check that both still compare equal and hash the same. It should also check the joined text.